When the send-resources dialog opens from a donation request, the porters needed for the missing amount are preselected on the slider, but the dialog's selected-troop count, load capacity and march time don't reflect them. Those totals should match the preselection right away.

While building the troop entries, the loop wires `sliderChange` to `UnitChangeHandler` and then sets `sliderAdjuster.sliderValue` for the porter from `need_ported_num`. The armored transport branch may also preset its slider, but that body still needs a look. Only after that is the entry added to `troopsList`. Setting the slider value probably fires `sliderChange` at once. `UnitChangeHandler` then likely recomputes the totals from `troopsList`, which does not yet hold the entry being preset. So the summary labels and timer are computed without the preselected porters.

The smallest fix is to add `itemTE` to `troopsList` right after subscribing the handlers and before any slider preset. I prefer that to calling the handler again after the loop, because the order is then simply correct for every branch. The `maxNum > 0` guard on the porter stays as it is. The test should open the dialog from a food donation where 300 is missing. It should wait for the timer to show "00:03:00" and check that the troop label shows 2 selected and the load label shows 400 before sending.